When an import hits an unknown K-value key, the warning about it reports the wrong column. The position given in the "UnknownKValueWarning" log entry does not match where the key sits on its line, so users cannot find the offending field in the transfer file. The warning should point to the key's actual column within its line.

Both unknown-key warnings in this field parsing code log the location as `kValue.Line + 1` together with `kValue.Position + 1`. The first covers keys in the reserved range; the second covers the additional-data fall-through above 8999, which by the existing comment also catches values past 9999 because no upper bound is checked. Judging by the name, `Position` is probably an offset into the whole input rather than into the current line, so pairing it with a line number gives a column that grows with every earlier line. The token apparently also carries `LinePosition`, which should be the zero-based offset within the line. Using it, still plus one like the line, makes the pair a consistent one-based line and column. I'll confirm in the lexer that `LinePosition` resets at each line break before relying on it.

I'm not changing the reported line, the message text or the logic that decides which keys are ignored silently and which get a warning. A test should feed an unknown key that appears after some leading text on a line other than the first. It should check that the logged column equals that key's one-based column on its line. It should cover both the reserved-range path and the additional-data path.